The On-hook classes for the XGamingRuntime callback delegates, including XTaskQueueMonitorCallback, XTaskQueueTerminatedCallback and several others, declare their orig_ and hook_ delegate types in the same class body as the hook events. This makes each file long and mixes two concerns. The delegate signatures should be maintained apart from the event plumbing. Existing hook code must keep compiling unchanged. Names such as XTaskQueueMonitorCallback.hook_Invoke and orig_Invoke must keep the same nesting, signatures and hidden-from-completion status.

Right now each static class in On.Unity.XGamingRuntime does two jobs. It exposes events such as ctor, Invoke, BeginInvoke and EndInvoke. Their add and remove accessors call HookEndpointManager.Add or Remove, and they redo the typeof(...).GetMethod lookup with public, non-public and instance binding flags on every call. The same class body also declares the matching orig_ and hook_ delegates, each marked EditorBrowsable(Never). For XTaskQueueMonitorCallback, Invoke takes context, queue and an XTaskQueuePort. XTaskQueueTerminatedCallback has the same layout, but its Invoke and BeginInvoke are shorter and take only context before the async arguments. The event code and the signature declarations change for different reasons, yet they sit interleaved in one block.

I want to split the two concerns without touching the public surface. Hook authors write On.Unity.XGamingRuntime.XTaskQueueMonitorCallback.hook_Invoke, and the event types refer to hook_ctor, hook_EndInvoke and the rest by their simple names. If I moved the delegates to namespace level, their names would change and those accessors would stop resolving. A separate nested holder class would also change the names. Making each class partial keeps the delegates as nested members of the same type, so every fully qualified name stays the same. The event declarations here can stay exactly as they are.

So in this file I mark XTaskQueueMonitorCallback and XTaskQueueTerminatedCallback as static partial and drop their delegate declarations. The delegates then have to exist in another partial part of each class, with the same signatures, the same EditorBrowsable(Never) attribute and the same public accessibility. Otherwise hook_EndInvoke and the other types that the accessors use will not resolve. The summary comment saying these delegate types are hidden from completion should move with them rather than be lost. After the move, the EditorBrowsable usage in this file is gone, so I should check whether any using directive becomes unneeded.

Modifiers need care across the parts. At least one part has to be static. XblSocialRelationshipChangedHandler in the Interop namespace is declared unsafe, and its Invoke and BeginInvoke delegates take an XblSocialRelationshipChangeEventArgs pointer. Its new part therefore needs an unsafe context too, or those declarations will fail to compile. Some files spell EditorBrowsable fully qualified, and XSystemHandleCallback uses System.Object rather than object. These forms are equivalent, but carrying them over as written is the least risky. The doc comments on the XSystemHandleCallback delegates should also travel with them. Those comments describe parameters as raw native-sized values and explain that a hook skipping orig silently suppresses the call.

The same change is needed in the sibling hook files, including XSystemHandleCallback, XblSocialRelationshipChangedHandler and XblTitleStorageGetQuotaCompleted, plus others I still need to go through. Each gets the partial modifier and loses its inline delegates, and each needs a matching part that declares them. The IL.Unity.XGamingRuntime classes in this file are not part of this and stay as they are.

A test should check that for each affected class, the nested types orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke still exist under the same declaring type. Their Invoke signatures should match the previous parameter lists exactly, including nint positions and the trailing AsyncCallback and object. They should still carry EditorBrowsable(Never). A compile check of sample hook code that subscribes to On.Unity.XGamingRuntime.XTaskQueueTerminatedCallback.Invoke, and to the equivalent event on the unsafe Interop handler, would confirm that existing hook code keeps compiling.